The omni menu in the headless game comes up without its tray and its three nav buttons (guided play, inbox, friends), so nothing on it can be clicked and its header never changes. The prefab's views are not built for it, and only a settings-panel-style field lookup exists. The omni menu should appear with its tray and nav buttons, each button naming the screen it opens, as scene nav buttons already do. Clicking Inbox, Friends or GuidedPlay should open the tray on its page, with the header reading MESSAGES, FRIENDS or BOUNTIES. This matters so the menu can be driven and checked in tests.

Today prefab views only come from `PrefabViews`, keyed by the name of a GameObject field, "settingsPanelPrefab". When a field with a listed name is built, the code adds a `GameObjectContext` and makes each view with `MakeComponent`, finding its type by bare name through `GameTypes.First`. The omni menu is probably not reached through a named prefab field. It is a behaviour made on the path that already knows whether it is a game type and a prefab, so a field-name lookup never fires for it. Its nav buttons also need an enum field set to their screen, and that "Type:Value" handling lives only in the scene builder. There it is written inline and reaches into `Placeholders.Fields` to do it.

I want one helper, `MakeView`, that takes an entry and an owner. It splits on ':' and finds the type by name, limited to non-abstract `MonoBehaviour` types so a same-named non-behaviour cannot be picked. It makes the component on an object named after the full entry, so the screen reads "OmniNavButton:Inbox" and a test can click it by that name. If a value is given, it sets the first enum field on which that value is defined. I considered copying the scene builder's inline loop into the prefab code, but then the two copies would drift. So the settings-panel path, the new behaviour-keyed path and the scene builder all go through the helper. After that nothing outside needs `Fields`, so it goes back to private. The `PrefabViews` entry for "OmniMenu" lists "OmniTray" and the three nav buttons, and its comment has to say keys can now be field names or behaviour names. On the component path I look up `type.Name` only when both `game` and `prefab` hold.

Edge cases: the helper uses `First`, so an unknown type throws. The scene builder must keep skipping entries whose type `Find` cannot resolve, and it now filters on the part before ':' first. If a value is not defined on any enum field, the field is null and nothing is set. The helper passes depth 0 rather than the caller's depth. That is probably fine for leaf views, but it is worth a second look in `MakeComponent`. The scene builder used to call `Placeholders.Fill` itself, and I should check that `MakeComponent` covers that.

The test should pin the first screen: `OmniMenu` with an empty `headerText` and "OmniNavButton:GuidedPlay" listed as a button. Clicking Inbox, Friends and then GuidedPlay, with frames in between, should show MESSAGES, FRIENDS and BOUNTIES in the header.